The tests can only call the controller endpoints directly. They cannot check what actually happens in a browser when someone loads a settings or sync page, clicks items, submits and reads the result. Bugs in the page scripts, such as wrong request URLs or script errors, go unnoticed. The test host should be able to drive a page the way a user does and report what it requested and showed.

Right now the test host can send HTTP requests through Client and read bodies, and it can start stub servers. Nothing runs the JavaScript the views ship, so a page that posts to the wrong action, or throws before showing the answer, still passes every test. The new tests want to click class boxes on IndexConfig and run IndexSincronizacaoManual. Then they assert on the exact request URLs, on the text shown, and that Error is null.

I'll add Page(path, clicks) to the host. It starts node on a page.js script next to the test project, found from the base directory, and passes Client.BaseAddress, the path, and each click id quoted as arguments. It reads the JSON from stdout and waits for exit. Running the page in jsdom means there is no real browser to install. Ids with spaces need the quoting. Tests should pin the request sequence and the shown messages. page.js itself still has to be written to output Requests, Shown and Error.